The split-tunneling WFP code uses vague or misleading local names: a lambda parameter `i` for a byte blob, plus `num`, `structure`, `inOutTemplateConditions` and `TCPconnections` elsewhere. Readers can't easily tell what each variable holds. Rename them to say what they are, with no change in behaviour.

In WfpSplitTunnelingApplications, the condition builder fills an FWP_BYTE_BLOB through SplitTunnelingUtils.CreateGlobal with a lambda whose ref parameter is named `i`. That name reads like a loop index. It hides that the code is setting the blob's size to the UTF-16 buffer's byte length and its data to the buffer handle. I'll rename it to `blob`. The comment about the size having no terminator then reads naturally against `blob.size`. The logic stays the same: same buffer, same DisposeOnRelease registration, same returned condition.

This is part of a wider naming pass over the split-tunneling code. The filter cleanup gets `enumTemplate`, `numEntriesReturned` and `filter`. The callout check gets `calloutKey`, and the TCP table walk gets `tcpConnections`. Every change is a local rename inside one scope, so no callers are affected. A test doesn't need to pin anything new. The existing build and any split-tunneling tests should simply still pass.